The popup-opening handlers in UIManager all put the instantiated prefab into a local variable called `test`, whether it is the item, archive, config or back-select popup. The name looks like leftover scratch code and says nothing about which popup is being built. That makes the four near-identical blocks hard to tell apart when reading or debugging. Each handler's local should say which popup it holds. This is a readability cleanup only: every popup must still load, parent, get its name, take its sibling position where it does now, and be tracked as the open popup exactly as before.

Each of the four handlers in UIManager has an else branch that opens a popup. It loads a prefab from Resources ("Prefabs/UI/ItemPop", "ArchivePop", "ConfigPop" or "BackSelectPop"), instantiates it at the origin with identity rotation, and parents it to this transform without keeping world position. It then names it after the matching button constant (BtnItem, BtnArchive, BtnConfig, BtnBackSelect) and stores it in OpenPopup. The item and archive handlers also call SetSiblingIndex(displayIndex), and the config and back-select handlers do not. In all four the local holding the new object is called `test`. That is harmless, but misleading: it reads like debugging residue, and it makes the blocks visually interchangeable.

I'm going to rename each local after the prefab it holds: itemPop, archivePop, configPop and backSelectPop. One option the code itself invites is collapsing the four blocks into a shared helper that takes a prefab path, a name and an optional sibling index. I'm not doing that here. The blocks are not quite identical, since only two set the sibling index and the surrounding toggle logic differs per handler. A helper would make this more than a rename, and I want it to be trivially reviewable with no behavioral risk. Each `test` is scoped to its own else block, so the new names can't collide with anything else in those methods. Still, I'll check that no field or outer local already uses them.

Nothing outside these locals should change. The prefab paths, the `as GameObject` casts, the SetParent calls with false, the name assignments, the SetSiblingIndex calls where they exist, and the OpenPopup assignments all stay as they are. The comments and the usedItem capture in the item handler are untouched. I'm doing the same kind of cleanup in a few neighboring scripts at the same time. Examples are bomImage becoming fadeOutPrefab in BackSelectScript, `actions` becoming loadedClips in SoundManager, and parameter `c` becoming clearType in GameData.GetClearStageCount. Those are also pure renames, with doc comments updated where the old name appeared.

For testing there's no logic to pin down beyond the existing behavior. A check that opening each popup produces a child of the UI manager with the expected name and that OpenPopup refers to it should pass before and after. For the item and archive popups, the child should also sit at displayIndex. Compiling cleanly is the main confirmation that every reference to the old local was updated.